The Data2 parameter classes no longer build cleanly. Names like DeviceInfo and the pattern, program, input and operating panels can resolve to more than one type, because both the old and the new panel namespaces are imported. Each parameter also asks the device for its registers with a different read function member, even though they all read the same kind of configuration registers. Pattern parameters should compile again, always use the Data device type and the Panel2 panels, and read their register blocks with the same function the other Data2 parameters use.

PatternParameter refers to DeviceInfo and PatternPanel without qualification in its Device property, two of its constructors, SetDevice and the print handler. Inside namespace RennoFen.Data2, with RennoFen.Panel and RennoFen.Panel2 both likely imported the way OperatingParameter imports them, PatternPanel is probably ambiguous. DeviceInfo probably is too, or at least resolves to the wrong type. Read also passes DeviceFunction.ReadBlock for its three blocks: one register at 40010, 800 at 41801, and 88 at 44501 + (PatternNo - 1) * 88. The sibling classes use ReadBlock, Multi and READ_HOLDING_REGISTER for the same kind of read, so the enum is being reduced to one member, AnalogConfigRead.

I qualify names at each place they are used rather than removing usings. The other Data2 classes probably still need both panel namespaces for other types, and Data. and Panel2. prefixes spell out the intent. That is Data.DeviceInfo for the property, the constructor taking parent, patternNo and info, and SetDevice. It is Panel2.PatternPanel for construction in the parameterless constructor and for the cast in the print handler. If the cast named a different PatternPanel than the one constructed, the as cast would give null and Print would silently do nothing. So both spots must name the same type. The read calls switch to AnalogConfigRead. Addresses, counts, the formula, the ValidateAddress guard and the final Collection.ReadDevice(man.Parameters) stay as they are.

The same edits go into ProgramParameter, InputParameter and OperatingParameter. OperatingParameter can also drop the unused View, View.Dialog and Printer usings. Anything else that still names ReadBlock, Multi or READ_HOLDING_REGISTER will stop compiling once those members go, so I need to search the project for them. I also need to confirm that AnalogConfigRead sends the same function code that ReadBlock sent for these reads, and does not change what goes over the wire.

A test should build a PatternParameter with a device and assert that Panel is a Panel2.PatternPanel. It should check that a print event reaches that panel's Print, and that a null event returns early. A fake communication layer should record that Read issues AnalogConfigRead for 40010/1, 41801/800 and, for pattern 20, 46173 with 88 registers.